The local that holds the meter number read from the Config section's MeterNo setting is called `fax`. The name is misleading: it says nothing about what the value is or why it goes to `SetPara`. Give it a name that matches its meaning so the setup code reads clearly, with no change in behaviour.

Right now the code reads `MeterNo` from the `Config` section of the ini file, defaulting to an empty string, into a local named `fax`. It then passes that local as the third argument to `protocol.SetPara`, after the padded `priAddr` and `meterAddr`. The name `fax` has nothing to do with the value, and where it comes from is unclear. Its neighbours `priAddr`, `meterAddr` and `pasw` are all named after their keys, so `fax` is the one that forces a reader to trace it back to see what `SetPara` receives.

I'll rename it to `meterNo` so it matches the ini key and the naming pattern around it. The change only touches the declaration and its one use in the `SetPara` call. The value read, its default and the call order stay exactly as they are, so behaviour does not change. No test needs to change. A build is enough to confirm no other reference to `fax` remains in scope.